Saving a booking's equipment list relies on special rules: removals are always applied before everything else, and removed rows are skipped unless they were already saved. The wanted behaviour is simpler. Every removed row is deleted, every other row is stored with its priority, and the list is applied in the order it is given. Saving should follow the sequence the user built.

Today SaveEquipmentsAssignments reorders the rows so that removed ones come first, so an equipment that is removed and added again ends up stored. It also skips any row that is Removed and not Saved. The result depends on the Saved flag and on a hidden reordering, not on the list the caller hands over. I want to go through the list as it is, in one transaction. For each row I delete it when it is Removed, and otherwise store it with its priority. A removed row that was never stored probably matches nothing, so its DELETE should do no harm. A remove followed later by a re-add still works, because the delete runs before the insert.

The catch is that order now matters. The list probably has to keep the sequence of the user's actions, and the code that builds it still needs a look. The summary comment has to drop the "saved row" wording. The test should pin down a saved EQ001 that is removed and then added again after EQ002, with EQ002 moving up. It should check that the stored result is EQ002 at priority 1 and EQ001 at priority 3.